In the batch QR generation code, the local holding the picture data arguments is named qrPictureDataargs, which breaks the casing used by its neighbours qrArgs and qrFormatArgs. The name should follow the same pattern so the code reads consistently and is easier to search.

The batch routine builds three argument objects up front: qrArgs, qrFormatArgs and qrPictureDataargs, the last filled from GetQrPictureDataArgs(). It then passes them into CreateOneQr for each data row while advancing progressBar1. The lowercase "args" in the third name is just an inconsistency. It is harmless at runtime, but it stands out and makes searching for "DataArgs" miss this variable. I am renaming it to qrPictureDataArgs to match the getter and the sibling locals. It is a local, so the only other place that needs updating is the CreateOneQr call inside the loop. No signatures change and behaviour stays the same.

Alongside this, I am doing a similar readability fix elsewhere: a flag named isNull actually holds "result array is non-null and non-empty", so it becomes found. There is no new behaviour to test. A successful build, plus a quick batch run that still produces the same files, is enough to confirm the rename is complete.